The evaluation-licence test forces a language onto the DTM by hand, so it never goes through the normal startup where the frame application hands it a user. It should build the DTM that way, as a planning engineer, and still see the evaluation status, "5 days left" and the right user level.

Right now the evaluation case gets its DTM from the Licensed helper. It swaps in the StatusLabels resource manager and then calls SetLanguage(1033) directly. That skips the configuration step a frame application performs. The later assertion on USERLEVEL_PLANNINGENGINEER therefore depends on whatever Licensed sets up, not on a real Config call. The displayed text is likely built from the language set by hand, not from the user info. I want the test to use the real path. So I create the SampleDeviceDtm myself and assign the HandedLicense with EvaluationPeriod 5. I start it through Host.NewDtm with a fresh FdtFrame, install StatusLabels on the result, and then call Config with Host.UserInfo("planningEngineer").

I am not reusing Licensed because the resource manager probably has to be in place before Config runs. Otherwise the status label would be rendered from the default resources. Licensed most likely initialises everything in one step. I still need to check two things. First, that NewDtm hands back the same instance, so the resource manager lands on the evaluation DTM. Second, that the user info from Host carries a language that gives the English text. The test should pin three things: the evaluation status, the "5 days left" text and the planning-engineer user level.